The add-network-device dialog reports success without doing anything: its connect step always answers true, so no link to the device is opened and the device is never recorded as open. Choosing OK should actually open a TCP link to the entered address and fail when it cannot. On success it should mark the device connected and register it under its serial number, so the rest of the console can find it.

Today `OpenConnect` in `AddNetDeviceViewModel` sets `r = true` and returns it, ignoring the type, address and port. The OK path then goes on as if the device were linked. Nothing calls into `DevOperateRelevantMethod`, and nothing records the device. The address is also built with `DeviceInfo.IP.ToString()`, which probably does not give a dotted address, so I switch it to `GetIP()`. I use the shared `DevOperateRelevantMethod.Instance` rather than building a new link object. Other device code probably expects that single instance, and a test can swap it. The method starts the TCP side with `link.StartTCP(link.NetIP)` and treats a non-null `GetConnection(ip).Result` as success. Blocking on `.Result` should be acceptable because the OK path runs this on a worker task. Only on success do I `TryAdd` a `DevMess` into `AppDev.DeviceInfoList` under `DeviceInfo.SerialNumber` and set `IsConnected`. `TryAdd` means a repeated serial will not throw. For this I need `SerialNumber`, `IsConnected` and related fields on `DeviceInfoModel`, plus a static device store.

A second open of an address that is already linked should give false, since `GetConnection` probably returns null then. The test should pin this down. The OK command shows message boxes, so the test calls the private `OpenConnect` through reflection. The first call should return true, the link state for TCP to that address should be `Open`, a second call should return false, and the serial should be in `AppDev.DeviceInfoList`.